The card-type names used by the dashboard/home screen no longer fit the app. The article and mindfulness cards are still asked for as a "Home" card type, while the favourites screen uses "Compact". Card types should be named by their layout, not by the screen that happens to show them. Each screen should then pick the card style it wants, and the dashboard should show its article and mindfulness lists with the vertical style. The fragment also carries imports it no longer needs.

Today this fragment builds an ArticleAdapterSettings with CardType set to EArticleCardType.Home and a MindfulnessAdapterSettings with EMindfulnessCardType.Home. The mindfulness settings also pass _dashboardEventHandler.UpdateMindfulnessData as the favourites callback. The card-type enums are being renamed from screen names to layout names, and the favourites fragment moves from Compact to Large. So this fragment has to stop using Home and pick the layout it actually shows, which is the Vertical variant. I'm only changing the CardType values. RemoveOnUnfavourite stays false, and the existing FavouritesClickCallback assignments stay as they are.

I'm also removing the imports for DallaVik.Business.Extensions and Activities.Profile, which the rest of the file probably no longer uses. I need to confirm that with a build. The adapters that switch on these enums must handle Vertical and produce the same card layout Home gave before, or the dashboard will look different. A test or visual check should confirm that the dashboard article and mindfulness lists still render the expected cards. Favouriting a card there should keep it in the list.